Several local variable names in the portal code say the opposite of what the values are, which makes the code hard to read and easy to break. In the ledge-building routine, a flag named `wall` is true for floor doors (the debug log even prints "floor" when it is true), and a vector named `outward` points towards the opening's centre. Elsewhere, `flat` holds the door's facing, which is only used when it is not flat, and `depth` holds a box's half extents. Names across the portal code should match their meanings, and behaviour must not change at all.

The placement code has a step that moves a wall door down towards the floor. It computes `rot * Vector3.forward` and names it `flat`. That is the door's facing direction. It is only called flat because floor and ceiling doors are skipped when its `y` is above 0.3 in magnitude. Further down, the placement check already uses `outward` for the same facing, in `pos + outward * 0.3f`. So naming this one `outward` too makes the two methods read alike. In that same check, `depth` is a `Vector3` that is handed to `Physics.OverlapBox` as half extents, and its z of 0.2 is the only part that is really a depth. `halfExtents` says what the argument is.

The ledge routine is the worst case. `wall` is set when the angle between the normal `n` and `Vector3.up` is within `MaxLedgeAngle`. The comment calls that a door facing within 60° of straight up, which means a floor door. The log line confirms it: it prints "floor" when the flag is true and "wall sill" when it is false. So I rename the flag to `floor`. The per-segment vector is the negated, rotated radial direction `(cos/W, sin/H, 0)`, and its own comment says it points towards the centre of the opening. Calling it `outward` is backwards, so it becomes `inward`. With the new names, the choice of `up` reads as: a floor door uses the normal, otherwise use the inward direction. The position offset reads as: a floor door moves by `-inward * 0.05f`, otherwise by `n * 0.05f`. This is the same arithmetic as before. It is now just legible.

I am renaming and not restructuring. I could invert the flag to keep the word "wall" and swap the ternaries, but then every branch would change order. That would make a pure rename look like a logic change and risk flipping a case. Keeping every expression the same and changing only the identifiers means the compiled behaviour stays the same. The one thing I have to check is name clashes. The snap method already has an `out var floor`, but that is a different method. Inside the ledge routine, I need to confirm that no other local named `floor` or `inward` is in scope. If one is, the C# compiler will report it rather than silently shadow it.

The same cleanup covers the other portal files, where unclear names like `hh`, `my`, `nrm`, `castA`, `log`, `near`, and an `Aim` called `from` get descriptive names. Each is also a local rename with no change to the logic. The interpolated log strings keep their literal text, so debug output stays the same.

Since nothing functional should move, a test should show that behaviour matches before and after. For the same door placements, it should check the same snapped positions and the same number of ledge pieces. It should also check that each ledge's position and `LookRotation` up vector are the same for a floor door and for a wall door, and that the "floor"/"wall sill" log text is the same.